The ads test helper that loads a config and restarts the ad services takes an optional Flurry key that no test seems to vary, and the test file imports a namespace it does not use. The helper should be simpler to read and call, with no behaviour the tests rely on changing.

Today StartWith builds a config JSON for account 0 with an "android" platform, a flurry_id setting and the given ad_networks list, then calls AdServices.Init. The flurry_id comes from an optional flurryId parameter that defaults to "flurry-test-key". As far as I can tell, every caller passes only the networks string. If that holds, the parameter only adds noise, along with the string concatenation split over two lines to splice it in. The using System directive also looks unused. I still need to search the file for any call that passes a second argument before dropping the parameter.

I'll remove the parameter and inline a fixed key, shortening it to "key" so the JSON fits on one line. Init only needs a non-empty value, so the exact text shouldn't matter. I have to check that no test asserts on "flurry-test-key" or reads the configured Flurry id back, because the value changes. Keeping the key non-empty matters too, since an empty id could probably change how the Flurry service starts up. The test file's existing assertions should then pass unchanged and pin this behaviour down, with no new test needed.